The tool info window and the preferences window save and restore their size and position through an unqualified helper that corrects window positions. The shared framework now exposes that helper under a WindowsForms grouping, so the unqualified calls no longer resolve and these forms no longer build against it. The two info-form layouts and the preferences form should keep correcting stored top, left, width and height exactly as before, when the form closes and when it loads, so windows do not reopen off-screen or at odd sizes.

In ToolInfo, the save path copies the form's Top, Left, Width and Height, plus the two list view states as hex strings, into ProgramOptions.PrivateConfig. It then calls CorrectWindowPositions on the InfoForm1 or InfoForm2 fields, depending on FormType, and saves the user changes. The restore path calls the same routine on the stored values first and only then assigns them to Me. Preferences follows the same pattern for its PrefsForm fields. The routine has apparently moved under a WindowsForms qualifier in the framework, so the bare name breaks. I plan to qualify each call site as WindowsForms.CorrectWindowPositions and leave the arguments and the order of operations alone.

I could add an import for the containing module instead, but that would hide where the helper lives. It could also clash if another CorrectWindowPositions is in scope, so explicit qualification is the clearer choice. The routine appears to correct the values it is given in place, since they are applied right after the call. I need to confirm that the relocated version still takes its arguments ByRef, or the restore would quietly apply uncorrected values. Both FormType branches need the same treatment, and a FormType other than 1 or 2 still touches nothing.

Preferences must change along with this file. It has other framework renames to absorb at the same time: curInfo.Item becomes ToolGlobalPrefsFile for the preference paths, and the option types move to OptTypeXML. Other callers of the old name probably exist elsewhere, so I'll search the project for any that remain. A test should pin down that a stored position outside the visible screen area is pulled back before it is applied, and that a position inside it comes back unchanged for both info-form types and for Preferences.